The right-drag and middle-drag tests each spell out the same gesture by hand. They move the cursor to the view centre, press, move the cursor and send a move some pixels to the right, then release. The release is sent at the starting point rather than where the pointer ended, so the gesture is not one a real user could make. I want both tests to run a realistic horizontal drag: press, move and release all follow the cursor. The rotation and pan checks should stay as they are, and the drag should be written once so more such tests can reuse it.

J5_RightDragTurns and J6_MiddleDragPans each repeat the same five steps, differing only in the button and the horizontal offset (20 and 10). Each sets Cursor.Position through grControl.PointToScreen, calls P.Mouse for MouseDown at P.Center, sets the cursor again at the offset point, and then calls P.Scene.MouseMove directly inside P.Ui with a hand-built MouseEventArgs. It finishes with P.Mouse for MouseUp at the original centre. So the move goes through a different path from the press and release, and the release lands where the drag began. Any handler that looks at the up coordinates probably sees a zero-length drag, and the event sequence is inconsistent.

I want a small private helper in the test class that takes the button and dx and performs the gesture once. It sets the cursor to the centre, presses, sets the cursor to the offset point, and sends both MouseMove and MouseUp through P.Mouse at that offset point. Going through P.Mouse for the move, not a hand-made MouseEventArgs, keeps all three events uniform, and P.Mouse presumably marshals to the UI thread the same way the press does. I would rather not add a more general helper with arbitrary start and end points or vertical movement. Both tests drag only along X from the centre, and a wider signature would be guesswork.

The tests keep their assertions. J5 still expects View.RotateMatrix not to be identity. J6 still expects CameraPosition.X to be -2 * Zoom * 10 (to three places) and Y to be exactly 0. Since the release now happens at the end point, I need to check that the pan and turn do not depend on the up coordinates. If they do, J6's expected X would change, and that is worth knowing. Moving the cursor for real is still needed, because the scene probably reads Cursor.Position during the drag.